Opening a saved administration form crashes when the stored relationship-to-client value doesn't match any of the combo box's options, or is empty. The form should open normally in that case, with the relationship description box disabled, instead of throwing a null reference error.

When the view loads a model, it sets RelationshipToTheIndividualComboBox.Text from model.RelationshipToClient. It then enables the description box if the selected item's content is "Other". It gets that content by casting SelectedItem to ComboBoxItem and calling ToString on its Content. If the text matches none of the items, SelectedItem is probably null, so the cast gives null and the member access throws. That breaks loading the whole form over one unmatched field.

The smallest fix is to check SelectedItem for null first, so an unmatched value simply leaves the description box disabled. I could compare the combo box text directly instead, but that would change how a matching "Other" is found, and I want only the null case to change. The description text is still assigned from model.RelationshipToClientDescription either way. A test should load a model with an empty or unknown relationship and confirm there is no exception and the box is disabled. It should also confirm that "Other" still enables it.